When a player bets on two lotto outcomes at once (estratto and ambo, ambo and terno, or estratto and terno), the amount assigned to each bet is wrong. Instead of the total stake being split evenly between the two selected bets, each one gets 0 or 1 depending on whether the cost is even or odd. The per-bet amounts then do not add up to what the player pays, and any winnings worked out from them are wrong too. Each of the two bets should get half of the total cost, including when the cost is odd.

In each of the five parallel blocks that build a `lotto` result from the `puntate` flags, the two-bet cases assign `costro % 2` to both selected fields. There are three such cases. The `else if (puntate[1])` branch fills ambo and terno. Its sibling `else` fills estratto and terno. The outer `else if (puntate[1] && puntate[0])` fills estratto and ambo. The unselected fields (and quaterna and cinquina) are set to 0. So a stake of 10 gives each of the two bets 0, and a stake of 7 gives each of them 1. Neither has anything to do with the amount being played.

The intent is clear from the shape of the code. One total cost, `costro`, is spread across the outcomes the user ticked, and with two outcomes each should carry half. The `%` operator is almost certainly a slip for division. The remainder of dividing by 2 is only the parity of the cost, so the totals come out wrong. Anything that later multiplies these fields by payout factors, or shows them to the user, inherits the error.

I'm replacing the modulo with `costro / 2f` rather than `costro / 2`. If `costro` is an integer, plain `/ 2` would truncate, and an odd stake such as 7 would give 3 and 3, losing a unit. The `2f` literal makes the division happen in floating point, so 7 becomes 3.5 on each side and the two halves add back to the total. That only works if the `lotto` fields can hold a fractional value. I need to check their declared type, because an integer field would not accept the float result without a cast, and a cast would bring the truncation back. If they are float-typed, the assignment is fine as it is. I'm also keeping the fix local to each assignment instead of pulling out a shared helper. The five blocks are near copies of each other, and collapsing them is a separate refactor. Here I only want the arithmetic to be right everywhere it appears, including the spot where the source reads `=costro` with no space.

There are a few edge cases. A cost of zero gives zero on both sides, which is correct. Odd costs now give half-unit amounts, so whatever formats or rounds these values for display has to handle decimals. The single-bet and three-bet branches sit outside these lines. I should look at how they split `costro`, probably as the whole cost or a third of it. If a three-way split uses the same `%` mistake, it needs the same correction. Otherwise the two-bet case would be the only consistent one.

No other files are changing alongside this one. I need to confirm that every reader of `estratto`, `ambo` and `terno` treats them as possibly non-integer. I also need to confirm that nothing downstream quietly depended on the old 0 or 1 values.

A test should build each two-bet combination in each of the five blocks, with both an even cost (say 10, expecting 5 and 5) and an odd cost (say 7, expecting 3.5 and 3.5). It should assert that the two selected fields sum to `costro` and that the unselected fields, quaterna and cinquina, stay 0.